Several test classes each carry their own private helper that runs frames until a condition holds while sockets or HTTP answer on other threads. They also carry their own helper that sends a UI click. The copies have drifted apart in timeout and sleep. The wait and the click should exist once, in the shared boot harness, and every test should use them. Tests that today allow 10 seconds should keep that limit.

The start tests and the Lua manager tests each define a static WaitFor. It loops up to 1000 times, calling GameBoot.Frames(1) and sleeping 10 ms each time, which is roughly a 10-second bound counted in iterations. The network tests have their own Wait, which runs until a 20-second real-time deadline with 2 ms sleeps. They also have a private Click that executes pointerClickHandler through ExecuteEvents. The start tests inline that same ExecuteEvents call to close btnClose. Duplicated helpers drift, and that has already happened: the timeouts and sleeps now differ.

I'll put one WaitFor on GameBoot, deadline-based like the network version. Each step calls Player.Frame() and sleeps 2 ms. It takes a seconds parameter that defaults to 20, and it asserts the condition once more after the loop so the message shows on failure. GameBoot also gets Click(Component). The start and Lua tests pass 10 to keep their present bound. The network tests use the default 20. A wall-clock deadline is better than counting iterations, because a slow frame no longer stretches the wait. GameBoot needs the UnityEngine.EventSystems using.

Whether Player.Frame() matches what GameBoot.Frames(1) does needs a look. So do any other callers of the deleted helpers. The existing tests act as the check: connection, echo, HTTP and close-button behaviour should pass unchanged.